When ZBW mounts are laid out for an explicitly chosen blade, the checks for "too long for ZBW" and "needs both carriers joined" ignore that blade. A longer-reach blade can be refused, or a shorter one not joined. Both decisions should follow the chosen blade's reach.

The method first resolves `blade` from `nBlade`. If the index is out of range, it falls back to `ZBWBlade` and then to the first blade. It then bails out on `TooLongForZBW` and decides `both` from `NeedsJoinedBlades`. Those two properties take no blade argument, so they probably measure against the default blade rather than the one just resolved. That is the mismatch: the guard and the joining decision use one reach, and the mounts are built for another.

I could give those properties a blade parameter, but other code probably reads them as they are, and that still needs a look. Instead I compute both checks here from `CarrierReach(blade)`. The method returns early when the overall extent of `XSpans`, taken as a `DRange`, is longer than `carriers.Length` times the reach. It joins the two carriers when any single span exceeds one reach, keeping the `ZBWBladeSide == 2` override. Both comparisons use a 1e-6 tolerance, so a part exactly at the limit still passes. `CarrierReach` needs to accept a blade. Tests should cover three cases with a non-default blade whose reach differs: a part the default blade rejects but the chosen blade fits, a span between the two reaches that flips `both`, and an exact-boundary length.